Calling ToString on a SetOccurrenceRoomMembershipAsInModel command whose ModelledComponentIds is empty throws an exception. That breaks any logging or diagnostics that format the command. An empty id collection should format cleanly as an empty list instead of crashing.

Right now ToString builds the id list with ModelledComponentIds.Aggregate((sum, next) => sum + ", " + next). The seedless Aggregate overload throws InvalidOperationException when the sequence has no elements, so an empty collection makes ToString fail. The doc comment even says it assumes at least one id is set. A ToString that can throw is a trap, because it is usually called from logging or error paths where a second exception hides the first. I could add an Any() guard, or give Aggregate a seed and trim the leading separator. string.Join(", ", ...) is simpler, already returns an empty string for an empty sequence, and produces the same "a, b" text for the non-empty case.

Null still throws, since string.Join rejects a null values argument. I'm leaving that as it is and updating the doc comment so it states both behaviours accurately. A test should check that an empty collection gives "[ModelledComponentIds: , OccurrenceId: …" without throwing, and that two ids still render as "a, b".